Order Received's details table stores each line's quantity in a column called Qty, but our tests still write and read it as Cases. That no longer matches the schema, so any test touching that table tests the wrong thing or fails. The quantity should be referred to as Qty everywhere.

Nothing checks the other way into Order Received either. A user searches Order Master for a distributor and clicks an existing order's link. That should open Order Received with the order's contact, each item line with its quantity, and the line's date. This path needs coverage too.

Right now this test class has one Order Received test. It builds its own data: an area mapping for admin, an area under it, an active distributor in that area, an item, a 750ml size sub-group and the item's size detail. It then adds a new order through Order Master's Add New button and saves it. At the end it reads the saved line back with `SELECT Cases FROM OrderReceivedDetails` and expects 12. The details table's quantity column is Qty, not Cases. So that last check points at a column the schema doesn't have, and the test can't be trusted. The same old name appears in other test classes that seed OrderReceivedDetails: the receipts report test, the Generate Order Placed test, and the earlier Order Received test. Each names Cases in its column list. All of them need to say Qty, or they break on insert before they reach the screen under test.

The second gap is coverage. Only the create path is exercised, never opening an existing order. That path is the one most likely to break on a column name. The page has to read the stored lines back and put each quantity into the grid. I want a test that enters the way a user does. It searches Order Master by distributor, finds the order's link, posts back on it, and follows the redirect to `OrderReceived.aspx?ORDERID=` plus the order id.

The new test needs the same distributor and item setup as the create test. Rather than copy six inserts, I'll lift them into a static helper. It takes a tag prefix and returns the dealer, item and tag, so each test gets rows it can recognise. The create test keeps "188O", and the view test uses a prefix of its own. I'm keeping this as a plain helper, not shared fixture state, because each test must own fresh ids from NewId. Otherwise the search by distributor could turn up rows from another test.

For the view test I'll insert an OrderReceivedMaster row directly, with dates, remarks and contact. Then I'll insert one details row with quantity 17 and a line date of 8 May 2034. I'll write that insert without a column list. That relies on the table's column order being OrderId, ItemId, Qty, Date, which is probably how it's declared, but I should confirm it before relying on it. On Order Master I'll post btnSearch with ddlDistributor set to the dealer and ddlOption set to "0". Then I'll pull the postback target out of the HTML-encoded `__doPostBack(&#39;...&#39;` anchor whose text is the order id. That avoids hard-coding the grid's control naming, which changes with row position.

Edge cases in the assertions are mostly about formatting. The quantity may render as "17", "17.0" or "17.00" depending on how the grid formats a decimal. So I'll match `17[.0]*` inside a `<td>` right after the item name cell, not compare exactly. The line date should show as "08 May 2034" in an input's value, and the contact as an input value carrying the tag. These three together show the page loaded the master, the item join and the detail row.

What the tests should pin down is one round trip each way. A saved order's line lands in Qty with the entered 12. An existing order opened from Order Master shows its contact, item, quantity and date. Together with the renamed column in the other suites, that keeps every test on the schema's real column name.